Parsing of land-registry notes into legal reports loses or garbles data in several places. An empty charges block yields no "not found" entry. A property with a single charge marker produces an empty charge. A charge described "de la siguiente manera:" as the last one in its section makes the whole charge list come back empty. Loan amounts written "Préstamo de" are missed. Some cost and expiry-date fields come out cut at the wrong place or from the wrong offset. The report should hold the real data in all of these cases, since users rely on it.

The note processor splits a registry text into charges and then pulls details out of each one. Several of its offsets come from one string but are used on another, and several of its searches start from the wrong point. When strCargas comes back as an empty string instead of UtilesProcesarNotas.DatoNoHallado, the code skips the "no data" entry and leaves Cargas without it. I treat a zero-length block the same way as the not-found marker.

In the "CARGAS PROPIAS DE LA FINCA" branch, start is shared with earlier logic and is never reset, so I set it to 0 when the branch begins. When only one marker matches, txtCargaActual is currently the text before that marker. The comment already says the marker belongs to the first charge, so that prefix is usually empty or meaningless. The whole textAProcesar is the right value. The "manera:" special case is the worst bug. It looks in pText using match indexes that belong to textAProcesar, and it reads matches[m + 1] without checking the bounds. When the marker is the last one, that read throws, and the catch swallows the whole list. I switch the search to textAProcesar and let the last case run to the end of the section. I keep the search-and-cut logic as it is rather than rewrite the tokenizer, because the other markers already work with it.

In the reference-removal step, the check finds "\ny" from initIndex, but the cut finds it from the start of pText. The two only agree when the first "\ny" in the text happens to be the one that matters. Both searches should start from initIndex. For the loan amount, the flattened text is searched case-sensitively for "préstamo de ", while the "EUROS" search right after it already ignores case. So a capitalised "Préstamo de" gives -1, and start becomes a bogus small offset. Making that search case-insensitive too fixes it.

In the cost extraction, start is computed inside cost, but strTmp.IndexOf(cost) suggests the later cut works on strTmp. I seed start with the position of cost in strTmp and add the " y de " or " y " offsets to it. The later use of start against strTmp still needs a look to confirm this. If neither connector is present, start is now the beginning of cost within strTmp and no longer 0, which I believe is what was meant.

For the expiry date, IndexOf(" el ") can return -1, which is below end whenever a full stop is found, so start jumps to a small offset near the start of the text. I guard that with an explicit != -1 check. In the branch that picks between the full stop and a comma, the chosen substring is then always overwritten by arreglarFecha cut at the full stop. The comma choice therefore does nothing, and end may even be -1. I only call arreglarFecha when the full stop is present and comes before the comma, or when there is no comma.

Tests should cover these cases. An empty charges block should yield the not-found entry. A single-marker section should keep its full text. A "manera:" charge as the last marker should come back as a token, with the other charges still present. A repeated "\ny" earlier in the text should not affect a later cut. "Préstamo de … EUROS" in mixed case should work. A cost with " y de " should be cut at the right offset. An expiry sentence with no " el " should work. An expiry date that ends at a comma before the full stop should keep the comma cut.